The helper class Module1 carries cryptic one-line wrappers, bfe and cmi, that only forward to ByteVector.Data and Marshal.FreeHGlobal. This makes callers like the Picture constructors harder to read. Remove the indirection, inline the real calls, and give the class a descriptive name, without changing behaviour.

Both internal Picture constructors call Module1.bfe(data) to get a byte array. bfe does nothing but return data.Data, so the temporary data2 and the call add indirection without adding logic. I'm going to assign data.Data straight to _data. In the constructor that detects the format, I'll pass this._data to GetFormatFromData, so format detection still sees the same array. In the other constructor the format argument, FrontCover type and null description stay as they are. This is a mechanical rewrite, and a test should pin down that _data holds the vector's bytes and that the format comes out the same as before.

The other thin wrapper, cmi, only calls Marshal.FreeHGlobal. So I'll inline it in the msclr.interop marshalling classes, which will need the InteropServices using. The private cmn helper in the other marshaller can go the same way. Once the wrappers are gone, I'll rename Module1 to GlobalFunctions. Every remaining reference then has to move to the new name, including GetVorbisEncoderName in the Vorbis reader and the exception_ptr helpers. Other references probably exist elsewhere and still need a search.